Country missions in the mission panel have two gaps. First, a mission that asks for heroes of a certain gender, quality or soldier type still gets whatever free heroes rank best for camp and power, so the stated condition is ignored. Only heroes that meet the condition should be sent. If too few qualify, the usual "not enough free heroes" notice should appear and nothing should be sent. Second, tapping a finished mission only shows "任务已完成" and the player can never collect it. Tapping it should pay the reward once, show it, and replace the slot with a fresh open mission of the same difficulty.

Today OnClickMission treats every non-zero state except 1 the same way: a notice, then return. Finished missions (state 2) stay stuck forever and their rewardList is never paid. For open missions the send loop sorts a copy of savedata.herolist with HeroComparerMissionSend on info.heroCamp. It then takes heroes that are neither on a country mission nor in training, with no check against the mission's heroGender, heroQuality or heroSoldierType. That is why a mission labelled for archers can go out with anyone.

I'll add the filter inside the existing loop rather than pre-filtering the list. The comparator's ordering still decides who goes first, and the existing count check and notice when sendlist falls short stay as they are. Each condition treats NULL as "no restriction". Soldier type has to be looked up through localdata.GetSoldierInfo(hero.soldierid).type. I'm fetching info once at the top, because both branches need it.

For state 2 I call ToGetReward on info.rewardList and pick a random mission from GetCountryMissionByDiff(info.difficulty). That assumes the list is never empty for a difficulty that already exists, which still needs a look. Then I reset state to 0, clear heroIdList, save, refresh the icon and account, and show the rewards. Saving before the display means a second tap sees state 0, so the reward can't be paid twice. State 3 keeps the "任务失败" notice. Tests should pin down three things. A soldier-type mission refuses to send when too few qualify, and sends exactly the qualifying heroes once one more is added. Claiming a finished mission adds the coin once, leaves it at state 0 with the same difficulty, and shows the open-state icon. The existing team test's expected send list changes, because that mission now requires purple quality.